TestEnemy chooses its patrol target with integer Random.Range(-1,1). That call excludes its maximum, so each axis can only be -2 or 0. When both axes come out 0, the enemy never moves. The existing scenery test creates a single enemy, so it only fails some of the time and can miss this case entirely. The movement objective should spread over the full intended range so every enemy actually patrols. The test should check many enemies at once so a stuck one is reliably caught.

Right now TestEnemy sets movementObjective from Random.Range(-1,1) * 2 on each axis. The integer overload never returns 1, so the target is one of four corner offsets, and one of them is (0,0). An enemy that gets that target stays at startPos forever. The existing comment even says so. The test creates one enemy, records 300 steps of positions, and asserts the farthest point is more than 1 unit from start and that the mirrored point 2*start-end also appears. With a single enemy this passes or fails depending on the random draw, which is why it is flaky rather than consistently red.

The fix is to use the float overload, Random.Range(-1f,1f) * 2. That gives a continuous target in the square of half-width 2 and drops the degenerate zero case in practice. It does mean an enemy can legitimately travel only a short distance, so the old 1-unit threshold in the test no longer holds. I'll relax it to 0.01f, which still proves the enemy moved. I'll keep the mirror check with the same 0.05f tolerance, because back-and-forth travel about start is still the contract.

For the test, I'll spawn 8 enemies with the same health 2 and speed 2f. I'll record one path per enemy over the 300 steps and assert movement and mirroring for every path. With 8 samples, a regression back to a fixed or zero target is far likelier to show up. The damage and removal part only needs one enemy, so it can reuse the first one unchanged. I'm replacing the fully qualified System.Collections.Generic.List with a using directive, since there are now several lists.